When the shelf is opened at a fresh start, before any ShelfComponentCollection has been constructed, loading single shelved items finds no file paths set. The shelf then looks empty and is not backed up. Loading single items should always read the real shelf file, so items moved to the shelf can be seen and restored.

The four shelf file paths are Shared fields that only the constructor sets. LoadSingleItems calls BackupSingleItemShelfFile and then checks File.Exists(SingleItemShelfFileName). If nothing has constructed an instance yet, the name is Nothing, the check fails, and an empty collection comes back. The backup step has the same problem. So the load only works when some earlier caller happened to build an instance first. That is fragile, and at a new start it quietly drops the shelf.

The simplest fix is to construct an instance at the top of LoadSingleItems, before the backup, so the paths are set whatever the call order. I could move the path setup into a Shared constructor. But other code probably depends on the constructor doing that work, so I keep this small. The assembly callers already construct an instance before LoadAssemblyItems, and the class summary should now say that. A test should shelve an item and then open ShelvedItems in a new session, checking that the item is listed.